The storage check, the directory sizing helpers and the three inventory routines in the archiver's main form are hard to read. Their locals have meaningless names like `a`, `d`, `num` and `text`. Static helpers call themselves through the class name `frmMainForm`. `DirSize` walks arrays with index loops and pulls each element out by hand. I want these methods tidied so their intent is obvious to whoever maintains the archiver next, with descriptive names and idiomatic loops. Behaviour must not change at all: the same free-space check, the same sizes, the same branch parsing and the same messages.

CheckStorage compares free space on the drive named "C:\\" against the size of the MySQL 5.5 data folder. It loops over DriveInfo.GetDrives(). For a ready drive whose name matches, it stores AutoFileSize of the available free space. If AutoFileSize of DirSize(data folder) times 2.0 is greater than that stored value, it shows "You dont have enough free space to proceed." and returns false. The logic is fine, but the locals are called `a`, `d` and `num`, so nobody can tell which is the drive, which is the folder and which is the free space. I'll rename them to systemDrive, dataFolder and freeSpace and leave the literals and the comparison exactly as they are. I won't fix anything beyond names, even if some things look odd.

DirSize sums file lengths from GetFiles() and then recurses into each entry of GetDirectories(). It uses index-based for loops that copy each element into a throwaway local (fileInfo, d2) before using it. Foreach over the returned arrays expresses the same traversal directly and visits items in the same order. The parameter becomes directory and the accumulator becomes size. The recursive call is currently written frmMainForm.DirSize(d2). Since DirSize is a static method of the same class, the unqualified call DirSize(subdirectory) binds to the same method. I'll do the same for the AutoFileSize and DirSize calls inside CheckStorage. That assumes the class itself is frmMainForm, which the qualified self-calls strongly suggest, and that no other member nearby shares these names. That is worth a quick check before relying on it.

AutoFileSize converts the long to double and divides by 1024.0 up to four times, each time only if the value is still above 1024.0. Renaming num to size is the whole change there. I can also drop the explicit (double) cast because long converts implicitly to double, so the result is identical. I'm tempted to collapse the four repeated if-blocks into a loop. That would read better, but it is a structural rewrite of arithmetic that feeds the free-space comparison, and the goal is purely readability. I'll leave the four steps as they are.

RetainInventory, InsertInventory and InsertNonExistingInventory each take the prefix of cbBranch.Text before the first space and pass it to Convert.ToInt32 for GlobalVariables.Instance.BranchId. The local is called text; branchId says what it holds. I'm not touching the parsing, even though IndexOf(" ") returning -1 would make Substring throw. Changing that behaviour is outside this tidy-up. The shared four-line preamble could be factored out, but again that goes beyond renaming.

The edge cases all concern preserving what already happens. No drive named "C:\\" leaves freeSpace at 0.0, so any nonzero folder size fails the check. An empty data folder yields 0. GetFiles and GetDirectories exceptions still propagate unchanged. Foreach over an array doesn't alter exception timing, because the arrays are fetched before the loop body either way. Nothing outside these methods should need editing, since their names and signatures stay the same. Only the DirSize parameter name changes, which matters only to callers using named arguments, and that is unlikely.

A test should pin down DirSize on a temporary tree with nested files, asserting the exact byte total. It should check AutoFileSize at boundaries: 1024 stays 1024, 1025 is divided once, and very large values stop after four divisions. Ideally it should also show that CheckStorage's comparison result is unchanged for a folder size that doubles to just above and just below the free space.